When a group's colour is set, for example with a default-colour button on the colour panel, the fanned colour value cannot be handled like other property values. It cannot be read as a plain colour, changed in place, or given the operator and colours of another fanned colour. As a result, the colour does not flow into the programmer and device control the way a typed dimmer value does. Fanned colours should behave as a full value with a colour sub-value, so the colour shows in the programmer table and survives saving and loading a project.

Today ColorFannedValue derives only from AbstractFannedValueContainer<LumosColor>. It is built from an operator and raw values, and it offers FromLumosColor. It does not implement ILumosValue, so code that reads or writes sub-values of a property value cannot reach the colour inside it. The base container fills Operator, rawValues and the typed values only in its constructor, so there is also no way to change an existing instance. I will move that constructor body into a protected SetValues(op, values, format), keep the constructor calling it, and make ColorFannedValue implement ILumosValue on top of that. Changing the value in place, rather than building a fresh instance each time, keeps any references already held to it valid.

The sub-value is named "color" and is a System.Drawing.Color. GetSubValue returns the ColorValue of the first typed value, or null when there are none or the name differs. SetSubValue refuses other names and non-Color values. Otherwise it keeps the operator and sets every fanned value to that colour, so the number of values stays the same. SetBaseValue copies the operator and FanningValues from another ColorFannedValue and ignores anything else. The interface's Clone is implemented explicitly by casting the existing Clone. A GUI test should press a default colour and type a dimmer value of 50. It should then check that the programmer cells show "Dimmer=50" and a "Color=R…" cell, that the pressed colour matches the kernel's colour, and that these cells are the same after a snapshot, save and reload.